The aperture dialogs and the create commands still reach the host plug-in through the old WELVORIO-named members: the plug-in field, the method that registers an active command, the active command property, its pick-filter method, and the defaults class that holds the placard and opening-form enums. The plug-in side now exposes these under HRB names, so every reference in the aperture forms has to follow. What matters is that the forms keep compiling and behave exactly as before: the same messages, the same point picking, the same placard and form choices. Only the names they call by change.

This form talks to the host plug-in in several places. When a wing is needed and advTreeWings has no selected node, it shows the "NoWing" resource string through mPlugInWELVORIO.GetStringFromResMan. It also maps the checked direction radio to a placard value from WELVORIODefaults.eAperPlacard. The width, height, parapet and lintel buttons start a point-pick command through mPlugInWELVORIO.AddActiveWELVORIOCommand. The finished handler makes the wall current through Raltalia.getNCTreeStruct, and cleanup restores the pick filter through ActiveWelvorioCommand.SetWELVORIOPickFilter. The wall's Breite attribute and HZ parameter are read the same way, and cboForm's index picks a WELVORIODefaults.eApertureOpenForm value.

The plug-in side is moving to HRB naming, so every one of these references has to switch. That means mPlugInHRB for the field, AddActiveHRBCommand, ActiveHrbCommand with SetHRBPickFilter, and HRBDefaults for both enums. The sibling aperture dialogs and the create command base need the same treatment. The door dialog, the wood-plate and log-cabin parameter dialogs, the enlargement dialog, and the commands that read mPlugInHRB and call base.SetHRBPickFilter all move together, so nothing is left mixing the two naming schemes. The field itself is probably declared in a shared base form. I still need to check where mPlugInWELVORIO is declared and confirm it is renamed there rather than just shadowed.

I am keeping this a pure rename and not wrapping the old names in forwarding members. A compatibility shim would leave two spellings of the same thing in the codebase, and the other forms are changing in the same pass anyway. The WelvorioCommands namespace and the CmdSelectPoints type keep their names, and so does the SeldeNia.WELVORIOForms.Apertures namespace. This is about the plug-in accessor and the defaults class only, not a wider namespace move.

Some things must stay exactly as they are. The enum member names (nothing, left_inside, right_outside_shot, rectangle, triangleTop, arcLeft and so on) stay identical, which probably means HRBDefaults carries the same members. I should check that the member sets really match, because a missing member would only show up at compile time in this file. The order of the cboForm mapping from index 0 to 8 must not shift. The placard else-if chain keeps its "no radio checked, old placard stays" behaviour. The pick counts stay at 2 for width and height and 1 for parapet and lintel. The cleanup in finally still runs after errors or an empty pick. The resource keys such as "NoWing" are unchanged, so the localized text stays the same.

One edge case is that the cleanup dereferences ActiveHrbCommand without a null check, just as the old code did. The rename doesn't alter that, but the renamed property should return the same object as before. Otherwise the finally block could start throwing. Likewise, Breite is still parsed with double.Parse in the current culture, and that path is untouched.

For tests, a successful build of the whole solution is the main guard, since any leftover old name fails to compile. Beyond that, I would want to check a few behaviours by hand. The "NoWing" message should appear when no node is selected. Each direction radio should yield the matching placard. Each cboForm index should yield the matching opening form. A width pick should still fill the value and restore the dialog and pick filter afterwards.